The expression field extraction is untested, even though it depends on how the tokenizer splits plain, bracketed and double-quoted identifiers, dotted names and operators. I want a test that pins which field references come back from a mixed expression, so tokenizer changes cannot quietly break it.

ExcludeFieldsFromExpr, reached from a model loaded by Load("model.xml"), probably walks the StringTokenizer output and joins identifier tokens across a "." into qualified field names. The existing tests in this class cover the serialized dictionary, for example the aggrFunctions count, but nothing exercises this extraction path. A single expression can hit every token kind at once. IsNull([Customers].Name, Customers.City) + "Orders".Amount * Price mixes a function call, a bracketed qualifier, a plain qualifier, a quoted qualifier, arithmetic operators and a bare unqualified name.

Going by what the test will assert, the expected result is exactly three entries in source order: [Customers].Name, Customers.City and "Orders".Amount. The brackets and quotes stay as written. IsNull does not appear even though it is followed by a parenthesis, and the bare Price does not appear either. If that holds, only dotted references count as fields. I want Assert.Equal on the whole sequence so that order, quoting and the exclusions are all locked in. Checking containment alone would miss those. No production code needs to change for this.